The sound-effects slider in the settings window does not show the saved sound-effects level: after the level is changed and the window is read back, the slider sits at full volume. It should show the stored level, as the master, ship-systems and music sliders do.

ReadSFXLevel fills sfxSlider from PlayerPrefs.GetFloat("SFX", 1f). The doc comment on ApplyMasterLevel says AudioManager stores the levels and this window only reads them back. The other keys it names, "master", "ship-systems" and "music", are all lower-case. PlayerPrefs keys are case-sensitive, so if AudioManager writes the sfx level under "sfx" (probably, though I still need to confirm in AudioManager), the lookup never finds a value and always returns the default of 1.

I'll correct the key on the reading side instead of renaming what AudioManager writes. Renaming the stored key would leave existing players' saved values behind under the old key. The doc comment lists "SFX" too, so it needs the same fix. I should also search for any other place that still reads "SFX".

A test should apply a level through ApplySFXLevel and then call ReadSFXLevel, and check that the slider holds that level. It should use a value other than 1, for example 0, so that a stored value cannot be confused with the default.